The miniature map mesh is always built as an 11 by 11 grid of tiles, even when the configured grid size is different. The mesh-building loops should follow the size value already used elsewhere in the class, so resizing the map gives a matching miniature without editing literals.

Right now the nested loops over i and j in the mesh builder run to a literal 11, and the tile index nowWall is computed as i*11 + j. Each tile gets four vertices, placed by offsetting a 0.9-scaled quad by (j - 5, i - 5). Because the count is a literal, the miniature ignores `nums`, which the class probably already holds as its grid dimension. I will use `nums` for both loop bounds and as the row stride in nowWall. Bound and stride must change together, or tiles will overlap or leave gaps in the vertex array.

Several other spots still assume 11 and need a look. The vertices and uvs arrays are sized 484, which is 121 tiles times 4, and triangles is sized 726, which is 121 times 6. Any `nums` above 11 would index past those arrays, and a smaller `nums` would leave unused zeroed entries. The centering offset of 5 also only centers an 11-wide grid. A test should build the mesh with `nums` at 11 and check the output is unchanged. It should then try another size and check the tile count and that no index goes out of range.